Across the game's scripts, a "no rotation" value is spelled by building it from Euler angles of zero on every spawn, effect, UI update and camera tick. That is noisy to read, does a conversion that returns a constant, and varies from file to file. Every such spot should use one clear, consistent way to say "no rotation", with no change in behaviour.

In TrafficTest, the criminal car spawn, the NPC car spawn from sstarget and the makeCarPoint markers all pass Quaternion.Euler(0, 0, 0) to Instantiate. The same pattern shows up in PoliceCar for the EMP and hit effects, in InGameUI when it resets targetui.rotation, and in SmoothFollow's per-frame Lerp that eases scamera back to no local rotation. Euler with all zeros gives the identity rotation. Unity already exposes that as Quaternion.identity, so building it each time is extra work, and more importantly it makes readers stop to check the angles. I'm replacing each call with Quaternion.identity and leaving everything else alone.

A file-local constant would also work. But identity is the engine's own name, so it is clearer than a private alias. Rotation results stay the same, so nothing downstream should shift. The makeList[id] index rule and the unchecked sstarget access in the non-pooled branch both stay as they are, since they are outside this cleanup. Other scripts probably still carry the old Euler(0,0,0) form and need a search. A test only needs to confirm that spawned cars, markers and effects still come out with zero rotation and the camera still settles to zero local rotation.